The code that derives a field's alias and parses CASE formulas into value-to-label maps is hard to follow because many local variables have names that do not say what they hold. The regex match over the field name is called a formula matcher, the digit matcher claims to find "leading specs", the token array is called a "flatten", and the quoted-result scanner uses cryptic names like evt and freeLockIdx. Anyone reading or fixing this parsing logic has to decode each name first. Clearer naming is wanted, with alias derivation and CASE parsing behaving exactly as they do now.

The alias logic matches FieldName against a pattern with tableName and fieldName groups and keeps the field group, or the table group when the field group is empty. It then adds a numeric suffix until the alias is not in fieldNamesUsed. The Formula parsing matches a leading CASE with a regex, splits the formula on spaces, and walks the tokens. After a WHEN it looks for the first run of digits to use as the key. It then calls ExtractStringValue to collect a quoted label, which may span several tokens, or the bare token that follows THEN or ELSE. The comments explain all of this well. The local names do not match them.

Several of the current names are not just vague but wrong. formulaMatcher runs on FieldName, not on a formula. fieldMatchCase is the match of the CASE header. leadingSpecsMatcher matches any digit run anywhere in the token, so "leading" does not fit, and foundLeadingSpecs only records whether that token had a number. formFlatten is simply the array of formula tokens. In ExtractStringValue, evt builds up the quoted text and freeLockIdx is the index of the token that opened the quote. foundEndInQuotes also becomes true when an unquoted result after THEN or ELSE is taken, so the name hides half of what the flag means. sOffset is the suffix number and fnExists says whether the current candidate name is taken. I plan to rename these to fieldNameMatch, caseMatch, numberMatcher and numberMatch, foundNumber, formulaTokens, quotedText, openQuoteIdx, foundResult, suffix and nameExists.

I am keeping this to a pure rename. The suffix loop counts up from the base alias rather than from the last candidate. The foundNumber gate leaves prev as "when" so later tokens are retried. ExtractStringValue clamps its return index to the last token. The comments describe each of these as behavior, so I am not changing any of them. Restructuring the scanner might read better, but it would mix a behavior risk into work that should carry none. The lambda parameter fn inside the Any call is local and clear enough, so I am leaving it as it is.

The one rename that reaches past a method body is the formFlatten parameter of ExtractStringValue. The method is private static and the two calls in this method pass arguments by position. I still need to check the rest of the project for any call that names the argument, because a call like that would no longer compile. Everything else is local to a method body. I also need to make sure that no new name shadows an existing field or local in the same scope. For example, the CASE method already has a local called fieldName, so caseMatch must not collide with anything there.

No other code has to change. The XML doc comment on ExtractStringValue names resultValue, which is not renamed, so it stays correct. The inline comments talk about prev, WHEN, ELSE and the returned index, not the old variable names, so they can stay as they are.

Tests should confirm that nothing changed in behavior. For the alias: "srcPayment.PaymentDate" gives PaymentDate, "[##tmp].[Amount]" gives Amount, and a bare "Amount" gives Amount. With "Amount" and "Amount1" already used, the result is "Amount2". For CASE parsing: "WHEN Status = 1" still maps key 1. A quoted label of more than one word is joined back with single spaces. An unquoted THEN result such as 10 is taken as it is. A repeated condition value still throws from the setter. A formula with an unclosed quote ends without indexing past the token array.